Two faults in the small gear's behaviour. When a turn sound is paused more than once, the second pause misjudges how much of the sound has played, because the time spent paused gets counted, so the follow-up character sound comes at the wrong moment. Also, the per-puzzle logs for negative turns and multiple turns lose every other puzzle's count the first time a new puzzle is logged. Both should work correctly.

In unpause, when a turn sound was interrupted, I reschedule characterSoundFunc for the clip length minus _turnSoundPausePlayback (less a small margin). But _turnSoundTime, the start time, stays where it was. The pause path probably works out _turnSoundPausePlayback as the time since _turnSoundTime. If so, a second pause counts the first pause's idle time as playback and the reschedule ends up too short or negative. I will set _turnSoundTime to Time.realtimeSinceStartup minus _turnSoundPausePlayback when unpausing. That shifts the start forward by the paused span, so any later pause measures only time actually played. I prefer this over adding a running total of paused time, because it keeps one field and the pause code does not need to change. I still need to check that the pause side really reads _turnSoundTime this way.

The logging branches for "negative_turn_for_level" and "mult_turn_for_level" go wrong when the hashtable exists but has no puzzleID key. They replace the whole table with a new one, so the other puzzles' counts are lost. I only want a new table when getLogVal returns null. When just the entry is missing, I will add puzzleID with a count of 1 next to the existing keys. A test should log two puzzles in turn and check that both counts remain. A second test should pause, resume and pause again during a turn sound and check when the character sound fires.